In the printed summary of an electronic journal closing, the lines for the last receipt number and the last daily Z report at the moment of closing are labelled "OTWARCIA" (opening). They should read "ZAMKNIĘCIA" (closing). Otherwise the report reads as opening data and misleads whoever audits it.

The block that formats each ejClose entry prints a header line for each of two values. The first header is "NUMER OSTATNIEGO PARAGONU W MOMENCIE" and the second is "NR OSTANIEGO RAPORTU DOBOWEGO W MOMENCIE". Each header is followed by a BuildSplitString line, and both of those lines carry the label "OTWARCIA". That label probably came over from the journal-opening block, where it fits. Here the values are LastReceiptNumber and LastZReport taken at closing, so "ZAMKNIĘCIA" is the right word. The same section already uses the related word "ZAMKNIĘTA" for the FLAGA line.

Only the two label strings change. The D7 and D4 formatting stays the same, and so do the flag and logo lines. The new label is longer and has a non-ASCII "Ę", so I should check that BuildSplitString still pads and aligns it within the line width. The opening block should probably still say OTWARCIA, and I want to confirm that. A test should render one closing record and check that both lines read "ZAMKNIĘCIA" with the zero-padded numbers.